The Game Center achievement test only exercises three unlock flags: the first boss, beating the game, and the first bonus level. A wrong mapping or a missing report for the other bosses and bonus levels would go unnoticed. I want the test to cover every unlock flag the reporter reads, and to pin the exact achievement IDs and their reporting order.

The intro test has a similar gap. It checks that the music is playing after five seconds, but not that it is silent at the start. A track that starts immediately would still pass.

The Game Center test in J03 sets Level11Unlocked, GameBeat and Bonus2Unlocked. It then expects exactly Boss1DefeatedMac, Boss5DefeatedMac and Bonus1Mac, all at 100. Afterwards it sets the seed flags and Level21Unlocked, and expects 450seedsMac, Boss2DefeatedMac and 500seedsMac after skipping the first three reports. The boss 3 and boss 4 achievements are never exercised, nor are the other bonus achievements. A typo in one of those keys or IDs in GameCenterUpdates would still pass.

I'll set all the relevant flags in one loop: Level11Unlocked, Level31Unlocked, Level41Unlocked, GameBeat, Bonus2Unlocked, Bonus3Unlocked, Bonus4Unlocked, Bonus5Unlocked and BonusBeat. I deliberately leave Level21Unlocked unset, so the boss 2 achievement still shows up in the later batch. That keeps the "each achievement once" part meaningful: the first nine reports must not repeat when the later frames run.

The expected first batch is Boss1, 3, 4 and 5 DefeatedMac, then Bonus1 through Bonus5Mac, and I build that list from ranges. The mapping is probably Level31 to Boss3, Level41 to Boss4, GameBeat to Boss5, Bonus2 through Bonus5 Unlocked to Bonus1 through Bonus4Mac, and BonusBeat to Bonus5Mac. I should confirm that against the reporter rather than assume it. The assertion compares sequences, so it fixes the reporting order too. Because the first batch grows to nine entries, the later check must skip nine instead of three.

The intro test currently asserts, on the first frame, that the first slide and the second label are inactive. It fetches the audio source only after that. I'll fetch intro.audioController.audio first and fold music.isPlaying into the same negative assertion. That way the test pins that the music starts somewhere between the first frame and five game seconds, not at once.

The other test files are also being tightened in the same pass, in the same spirit. None of this needs new helpers.